TrapCleanSkill.CleanTraps still calls the old GridWork and CommonUtils lookups for trap grids and the old single-position MaskControl.OpenGrid form. Other callers have already moved to the renamed helpers. It needs to use the current APIs so the trap-clean prop keeps compiling and still clears traps.

CleanTraps gets the trap-bound mask grids from GridWork.GetMaskGridsByBindType and guards the loop with CommonUtils.HasItem. For each grid below count, it unbinds the grid, hides it, opens the cell through MaskControl.instance.OpenGrid(x, y), plays the clean effect and puts a chasm there. The other trap callers (HeroTrapMarkSkill, TrapMarkSkill, HelpBehavior) now go through GridWork.GetCatcheMaskGrids(MaskGridBindType.eTrap), and one of them switched from DetectCollectionSafe to CommonUtils.IsNotEmpty. This file is probably one of the call sites left behind, so I swap in the same two helpers instead of adding local shims.

OpenGrid apparently now takes a third Vector2[] argument. I pass an empty array so no extra positions are opened, which should keep today's single-cell behaviour; I still need to check what OpenGrid does with that array. Nothing in the loop changes, so counts of zero or less still clear nothing. A test should check that with N traps and count K, exactly min(N, K) grids end up eUnknow and inactive, each with a chasm. An empty trap list should be a no-op.